The code carries casts that do nothing. The side decoration spawns in LineaArray wrap half the grid width in an int cast, and there are similar float casts in the time pickup and the letter-spacing text effect. They make the position and timing formulas harder to read, and they suggest a type conversion matters when it probably does not. I want these expressions written plainly, with no change in behaviour: decorations must land in the same columns, pickups must give the same time, and letter spacing must look the same.

Right now each of the four side decoration slots in LineaArray places its prefab at a horizontal position worked out from half the grid width, plus offset, plus 2 or 4. That sum is mirrored to the negative side for the left slots, then multiplied by distanciaAgarres.x. The row position is lastLine times distanciaAgarres.y. Half the width is written as (int)(ArrayControl.instance.ancho / 2). The same class loops with an int counter up to ancho, so ancho is probably an int field, and I still need to confirm that where ArrayControl declares it. If it is an int, ancho / 2 already uses integer division and already yields an int, and the cast is just noise.

The risky part is that this cast would matter if ancho were a float. Removing it would then turn an odd width such as 5 into 2.5 instead of 2, and every decoration would shift half a column. So I am dropping the cast only after checking the declared type. I am also checking that offset is an integer, so the sum stays in whole columns before it meets the float spacing. Truncation toward zero on odd widths stays the same, because the integer division is still there; only the wrapper goes. I am keeping the four separate spawns exactly as they are, including the probCampo check and the signs. Pulling them into a helper would be a bigger refactor than this cleanup needs.

Elsewhere the same cleanup drops (float) casts that only widen an int: valor in the time pickup, and fontSize, line length minus one and j in the spacing effect. C# already promotes these when they meet a float operand or a float division. Each one needs the same check, that the other operand really is a float so that no expression becomes integer-only. The pickup coroutine is also renamed from Get2 to Co_Get, which is unclear as a name today. Its only caller is the StartCoroutine call next to it, and I still need to check that nothing starts it by string name.

A test should spawn a line with an odd and an even ancho and a known offset, force probCampo so that all four slots fill, and check that the x positions equal the integer column times distanciaAgarres.x on both sides. It should also check that a pickup with valor 5 at line 700 still adds 3 seconds.